A few small readability problems in the Cross utility and database-update code are worth fixing. A local in the file-copy helper is misspelled as "directroy". The call that creates the "origin" database controller ends with a stray double semicolon. The data-transfer object used when parsing rows has the vague name "dl". The wanted outcome is cleaner, clearer code with no change in behaviour.

The behaviour is already correct. FileCopy takes the directory part of the target path, creates that directory if it does not exist, and writes the bytes through a FileStream. UpdateDatabaseStart calls CreateDatabaseController(this.database, "origin", true) and returns early if the result is null. The row-parsing routine casts a new Dto to DataTransferObject<Dto>, returns null if the cast fails, and then calls Transfer for each non-empty column value. When Transfer throws, it logs the column and value.

I am only renaming and tidying, so the logic, messages and control flow stay exactly the same. I rename "directroy" to "directory" in all three places it appears. I remove the extra empty statement after the controller creation. I rename "dl" to "transferObject" so the name says what it holds. I also rename its use inside the try block, so the code still compiles and calls Transfer as before. All of these are method locals, so nothing outside these methods can refer to them and no other files need to change. The "Parse failured" log text has its own wording issue, but I leave it alone. Changing it would alter output that someone might be matching against, and that is beyond this cleanup. No new tests are needed. Building the project and running any existing tests that cover parsing and FileCopy is enough to confirm nothing changed.